The generated IL2CPP wrapper code for the CALNELIA toon example classes and nearby components carries noise that makes it harder to read and review. It has redundant intermediate void-pointer casts in field accessors, a self-referencing using directive for the namespace the file already lives in, and leftover temporaries and negated comparisons elsewhere. The cleanup should not change behaviour. Field reads and writes should work exactly as they do today, just with code that is clearer to maintain.

Each property accessor in MaterialCollection works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for the field, and dereferences the result. For _meshRenderer and materialSets that yields a native reference, and a zero reference maps to null rather than a wrapper. For _currentIndex it yields an int. Every dereference first casts the IntPtr to void* and then to the typed pointer. C# already lets an IntPtr convert straight to any pointer type, so the void* step does nothing. The file also imports CALNELIA.Toon.Examples while it is declared inside that same namespace, so that directive is dead too.

I am dropping the void* hop rather than rewriting the accessors around ref locals or helper methods. The direct cast has the same semantics and keeps the code close to the pattern used across the rest of the generated sources, which makes bulk review easier. UIController, UpdateRotationSlider and MKObjectCollectionController get the same cast cleanup. In those files I also replace !(x == IntPtr.Zero) with x != IntPtr.Zero, remove unused result locals from void invokes, and remove pointless temporaries. The setters that store references must keep going through il2cpp_gc_wbarrier_set_field, and only the pointer arithmetic inside that call changes. Other files in the project with the same pattern probably need the same pass.

There is no behavioural edge case, because pointer conversion and offset arithmetic are unchanged. A quick check should confirm three things: a null native field still returns null, a non-null field still returns the pooled wrapper, and _currentIndex still round-trips through its getter and setter.